A prefab singleton that a scene holds breaks after that scene goes away. Destroying it during a scene load makes Instance stop finding or creating any object for the rest of the run, so the next scene's own copy is never returned. Only a real application quit should shut the singleton off.

Today OnDestroy in PrefabSingleton sets applicationIsQuitting on every destroy, whatever the cause: a duplicate, a scene unload, or the application quitting. The flag guards against re-creating the singleton while Unity tears objects down at quit, because Instance then stops creating or returning anything. A scene load also destroys the scene's singleton, so after that Instance is dead for good. I keep the OnDestroy guard, since the comment explains that relying on OnApplicationQuit alone fails when the singleton is missing at that moment. Instead I add a private static applicationQuitStarted, set in OnApplicationQuit, which Unity calls before it destroys objects at quit. OnDestroy then sets applicationIsQuitting only once the quit has started. Both flags are static per closed generic type, like the other shared state, so one subclass quitting does not affect another.

A test should add the component to a GameObject, check that Instance returns it, destroy it, advance a frame, add a new one, and check that Instance returns the new object, not null. The doc comment on OnDestroy also needs to change to describe the quit-only behaviour.